Two camera behaviours need fixing and pinning down in the camera tests. First, when a non-AR theme is started from another theme while a search is running, the camera should turn round its centre by the rotation set through SetCameraRotate. Second, StopSearch should cancel the pending one-second search check, so that a search started again right after gets its full second before AR is stopped.

The existing camera tests check only that SetCameraRotate stores themeRotate, here as "(10.0, 20.0, 30.0)". They never check that the stored rotation reaches the camera transform. So I extend that test. I call StartSearch, set the rotation to "0,45,0" and start "280&190&poster7" through StartThemeFromOther. Then I assert that the ISARCamera transform's eulerAngles read "(90.0, 45.0, 0.0)", which is the 45-degree yaw applied to a camera pitched to 90. Where the camera code applies this on that path still needs a look.

For the timer, the search probably schedules a one-second check that calls StopAR(). If StopSearch leaves that check pending, a search started again soon after inherits the old deadline. I start a search, wait 0.6, stop it and start again, then record the call count. A stale check would fire about 0.4 into the new search, so I assert no calls in the next 0.6. After a further 0.5, which is past the full second, I expect exactly one StopAR(). This pins the cancel without depending on exact timing at the one-second edge. The existing StopSearch assertions and the later StartThemeFromSearch check stay as they are, and Errors must remain empty.